The server-free tools tests check the wrong things. There are two copies of the RTF reader, one in PolyReport and one in PridaRen. Nothing checks that they turn the same RTF into the same HTML, so they can drift apart without anyone noticing. The AddGroupBy "no aggregate" check only passes a query with no GROUP BY at all, which proves very little. The Word export and column model checks run on a hand-built table and do not belong in this suite. I want the suite to check what really matters: the two readers agree, and GROUP BY completion behaves in a realistic case.

Today the server-free tests in ToolsTests cover RTF text, Word export, the column model, the SQL helpers, planning lanes and IIS sites. The RTF checks only look at extracted text, for example that "Ligne 2" appears in the elements of PridaRen.PolyRTF. Two RTF readers exist, PolyReport.PolyRTF and PridaRen.PolyRTF, and both have a GetHtml. No test compares what they produce. If one of them changes how it renders bold, colour or links, the report and the application will show different HTML and nothing will fail.

I want a single RTF sample that exercises the risky parts. It sets a font through the font table, a font size of \fs20, a bold run closed with \b0, and a colour switched on with \cf1 in the middle of a paragraph. Then comes a \par and a HYPERLINK field whose URL contains a query string with an ampersand and whose result text is underlined. I will spell out the full expected HTML and assert that both readers equal it. A bare "the two outputs are equal" check is weaker, because both readers could be wrong in the same way. Pinning the exact string catches that.

Several details in the expected string need care. The size shows as 10pt, since \fs20 counts half-points. The colour is not reset by \par, so the second paragraph's spans still carry rgb(255,0,0). The href must escape the ampersand as &amp;. The underlined link text sits in a span inside the anchor. The leading space in the second paragraph comes out preceded by a zero-width space. I will write that into the expectation exactly as the readers emit it, because that is where the two copies are most likely to differ.

For AddGroupBy, the current "no aggregate" case is "SELECT A FROM T" with the cursor at its end. That query has no GROUP BY clause, so returning it unchanged proves almost nothing. A better case is "SELECT TIERS, VILLE FROM TIERS GROUP BY  ORDER BY VILLE" with the cursor at position 40, in the gap between GROUP BY and ORDER BY. With no aggregate in the select list, the function must leave the text alone and must not insert TIERS, VILLE. The positive case just above, where CLIENT is added beside SUM(MONTANT), stays as it is. The alias extraction asserts that follow also stay as they are.

The Word export test and the PolyColumn/PolyCellFormat XML test leave this file, and so does the hand-built Data() table that only they used. The column model is already exercised in the grid tests, which read row columns from a real query such as __font__all and __readonly__all. I still need to check where Word export coverage ends up, so that Fusion, including its ERR result for a missing template, is not silently left untested. The header comment has to drop J21 and J28 so it lists what the class actually covers. I should also check whether the OpenXml and XmlDocument usings at the top are still needed once those tests are gone.

The new RTF test should pin the full HTML, identical for both readers. The GROUP BY test should pin that a query without aggregates comes back byte-for-byte unchanged when the cursor sits inside an empty GROUP BY that is followed by more clauses.